Totalling weapon upgrade prices over a level range repeats the per-level price rule, including when an unbought reassembly is added. The total should use the same single-upgrade price calculation, so the two cannot drift apart when pricing rules change.

Today CalculateSumOfUpgradePrices loops from firstOriginLevel up to lastDestinationLevel − 1 inclusive. For each level it adds CalculateUpgradePrice. When the reassemblies model reports that TYPE is at a reassembly level there and that reassembly isn't bought, it also adds CalculateReassemblyPrice. That is the same per-level rule that CalculatePriceOfOneUpgradeIncludingReassembly expresses. So I can replace the loop body with a call to it instead of keeping a second copy of the condition. I still need to confirm that this helper checks exactly IsAtReassemblyLevel and !IsReassemblyBought for the same level argument. Otherwise the totals would silently change.

The loop bounds and the zero starting value stay as they are. An empty or inverted range still returns zero. A test should check that the sum over a range equals the sum of the single-level prices. It should cover one range that contains an unbought reassembly level and one where that reassembly is already bought, so the reassembly cost is included only in the first case.